When a purchase voucher is saved with no ship date selected, the ship date is stored as null. That leaves records with a blank ship date. The saved ship date should instead default to the voucher date, so every purchase carries a usable ship date.

Today the @ship_date parameter gets DBNull.Value whenever dateShip.SelectedDate is null, and the formatted date otherwise. When users skip the ship date, the row ends up with NULL there. Anything reading it later then has to handle the gap. The voucher date is the natural fallback because it is always there when saving: @voucher_date is already filled from strDate. My plan is to pick dateShip.SelectedDate and, when that is null, fall back to dateVoucher.SelectedDate, then format the result with gFun.FormatDate. Reusing the same formatter keeps the value consistent with other date handling.

One edge case is that the fallback calls .Value on the combined nullable. If dateVoucher.SelectedDate can also be null, this throws. It is probably validated earlier, since strDate comes from it, but I still need to confirm that. Tests should check two things. An empty ship date should save the voucher date. An explicit ship date should be kept unchanged.